The hit effect played when an attack lands always looks the same, because it is never told what kind of attack caused it. It should show the effect that matches the attacking card's attack type, so each attack reads correctly on screen.

Right now the hit step shakes the camera and walks every card in each fighter's log from `self.currentLog`. It picks the card that meets the loop's condition as the target, or falls back to the other fighter's Flag position if none does. It then calls `HitEffect.Create` with an empty string for the effect type, so every hit plays the same default effect. The card data already has `attackType`, and I already visit every card in the loop. So I can keep the target branch as it is and, for the cards that are not the target, read `card.card.GetData().attackType`. That reuses the pass I already make instead of searching the log a second time for the attacker.

One edge case is that several non-target cards may be in the log, possibly on either side. The last one visited wins, which is probably fine when only the attacker shows up, but it is worth a look. If no card counts as a non-target, the value stays empty and the call behaves as it does now. I still need to check how `HitEffect.Create` handles an unknown or empty type. A test should pin down that a hit passes the attacking card's `attackType` to the effect.